Opening the rectangle editor on a saved rectangle whose values fall outside the sliders' ranges throws, so the form can't be used. It should open with each slider held at its nearest end, and saving without touching a slider should return the rectangle unchanged.

Today FormRectangle2_Load assigns the int-cast angle, width, height, row and column straight into trackAngle, trackLen1, trackLen2, trackRow and trackCol. Assigning a TrackBar value outside its Minimum..Maximum throws ArgumentOutOfRangeException. The ranges are 0..180 for the angle, 0..3000 for the lengths and -1500..1500 for row and column. A negative angle or a row of 2000 therefore breaks the form on load. I could reject such rectangles or widen the ranges. Clamping each value to the slider's own Minimum and Maximum is simpler, though, and it keeps orgRec2 untouched. Only the displayed position changes, so a save with no slider moved should hand back the original values.

The test should open the form with a rectangle of iRow 2000, iCol -7 and Angle -30. It should check that trackRow sits at 1500 and trackAngle at 0, then press btnSave_Click and assert the saved rectangle equals the input exactly.